The installer has two problems. It writes the startup Run entry with the executable path unquoted, so an install under a folder with spaces, such as Program Files, doesn't launch properly at login. A reinstall or upgrade without the ActivePlugin and PluginSettings msiexec parameters also wipes the plugin settings saved earlier. Both should keep working across installs.

Right now the installer builds the Run value as assemblyPath followed by " -minimizeToTray", with no quotes. When the path contains a space, Windows splits the command at the first space. The fix is to wrap the path in double quotes before the switch. In the config step, _tryGetParam returns null for any parameter not passed to msiexec, and that null is assigned straight into config.Settings and saved. So a plain reinstall clears ActivePlugin and PluginSettings. I'll fall back to the current value with a null-coalesce instead of adding a separate "was it passed" check. That keeps the assignment on one line and leaves explicit values taking precedence. One thing still needs a look: an empty string passed deliberately would still overwrite the saved value, because only null falls back.

The existing test should move its temp folder under a "Program Files" segment so the path has a space. It should then expect the quoted Run value. It also needs a second Installer run with only assemblyPath set, followed by a check that the settings from the first run are still present.